The profile picker on the query ribbon, which lists an engine's saved settings, is tied to view-level code. It should live with the core query code so any screen can reuse it. Files that no longer need the old data-access, logging and view dependencies should stop pulling them in.

Right now this file imports the framework's DataAccess query namespaces (Query, Actions, Settings, Views), the logging utilities, Core.Utils and the Checkup view's Query.ActionsControls namespace. Once the settings picker is a core type in Fendezo.Soldavik.Core.Query, built on UiModelPickerDescriptor and reading QueryEngineCore.Settings directly, this file probably has no remaining use for those imports. I still need to check the rest of the file so the build doesn't break. In the same spirit, a Core.Query file drops its unused Fendezo.Soldavik.Basic.Address import.

I'm putting the picker in core rather than keeping a view-level control. Core already owns the engine and its settings, so the combo box picker works without the view assembly. The picker has a few cases worth testing. With no row picked, its value is null. An empty or null key returns no record. Otherwise the key is normalized with QuerySettingCore.ConvertGuid before it is matched against a setting's Guid. Settings marked IsPickerSetting appear only when showPickerSettings is set.